The media sync methods GB and IB take their source or target as the opaque type UJL, which says nothing about what callers hand in. They should take a clearly named data-source type, used the same way by every device implementation, so the sync contract is readable and consistent.

In this Symbian class, GB forwards its target along with LB, the completion handler and the state to store.WJ. IB throws NotSupportedException. Both declare the parameter as UJL, a name that tells a reader nothing. The same signatures appear in many other device backends: BlackBerry, the other Symbian classes, WinPhone media records, iPod and the archive classes. They probably all implement one shared media interface. So I can't rename the type in one place. The interface and every implementer must move to IDataSource together, or the implementers stop matching the interface. Private fields and helper constructors that hold the value, such as TQG and MPG, and locals like the result of YPL.I, need the same retyping.

I'm choosing a straight rename of the type over an adapter or overloads. Keeping both names would leave the confusion in place and double the interface's surface. The behaviour here stays the same: GB still forwards to store.WJ, and IB still throws. I still need to check that store.WJ and other consumers, such as QKB.I and source.GAB, accept IDataSource. A build of the whole solution is the main check. A test should confirm that GB still hands its argument to store.WJ unchanged.